The scripted console driver can tap, click named objects, wait and quit, but it cannot play a battle. There is no way to fling an ally the way a player drags on the field, and no way to make a flying ally strike an enemy. Without a physics engine, a launched ally also keeps its speed for ever, so a turn never settles. I want scripts to be able to fire an ally at a chosen screen point, have it touch a chosen enemy, and see it come to rest. That way battles can be driven and checked end to end from the command input.

Today the command loop understands tap, click, wait and quit. Each frame it either runs the next command or steps the engine by FrameTime and sleeps. Nothing in it reaches the battle. A shot in the game is a drag handled by InputEvents, which is NGUI's fall-through object when nothing else is under the finger. The hit that follows is a collision or trigger contact that only a physics engine would report. The host has no physics, so both halves of a turn are missing. An ally's rigidbody velocity, once set, would also never change.

For the shot I want the game's own input path, not a direct call into the launch code, so the aiming and release logic is really exercised. I take UICamera.fallThrough. If it is missing, or its InputEvents has canMove false, I report that no ally is waiting and do nothing. Otherwise I tap the screen centre, step a frame and send OnPress. Then I tap the requested point, step again and send OnPress for the release. Points are in pixels, with 0 0 at the bottom left, and the ally flies the opposite way, like a slingshot. The ally probably leaves a frame after the release. So I run the engine until the current monster's rigidbody velocity is non-zero, giving up after 0.5 seconds, and the next command sees it already flying.

For contact I choose an explicit command over simulating positions and overlaps. Writing a physics engine would be far more work than the scripts need. An explicit "hit n" also lets a script say exactly which enemy is struck. It delivers what the engine would deliver. A penetrating ally (IsPenetrate) gets OnTriggerEnter on its attackTrigger with the enemy's collider. A bouncing one gets OnCollisionEnter on its attackCollider with a Collision built from the enemy's game object and position. Then I print the enemy's remaining health so the script output shows the effect.

The edge cases are mostly about misuse from a script. A hit when InputEvents has no instance, or when the ally's velocity is zero, prints that no ally is flying. An n below 1 or above TurnManager.Instance.enemyPawns.Count prints how many enemies are on the field. n counts from 1 over the enemies still listed, so numbers shift as enemies die. Shoot and hit each need their arguments. The shoot coordinates are parsed with the invariant culture so a decimal point works on any locale. Malformed input gets a usage line instead of a silent no-op, and the unknown-command message lists the two new commands.

To let a turn end, each loop iteration damps every PlayerPawn's velocity by 1/(1 + FrameTime × drag) before the engine step. That matches the linear drag of the physics engine. The allies still don't move; they only lose speed. The velocity never reaches zero exactly, so whether the turn logic ends a turn on a speed threshold still needs a look. An ally with zero drag would never slow down. The steps inside Shoot bypass this damping, which is harmless over a couple of frames. The header comment should document both commands and state plainly that there is no physics engine.

A test should pin down several things. A shoot while an ally waits leaves it with non-zero velocity. A hit on a valid enemy reduces that enemy's health through the matching trigger or collision handler. Out-of-range numbers and hits with no flying ally leave the state unchanged. Repeated frames bring the velocity down, so a scripted turn can finish.